The player tests need a quick way to get a finished three-stage story. Right now each test has to click through naming, adding a humanoid, the scenario and every stage by hand, so tests about later screens are long, repetitive and brittle. Building one should take a single call.

The fixture base class already has helpers like the credential reader and PointServerAt, and it drives the player through Do with text commands. Nothing there yet builds a whole story. Tests that need a saved multi-stage story probably repeat the long click sequence themselves, or only cover one stage, like the stage-saving test that is being dropped. I will add two protected helpers. The first writes the text for the open stage and saves it: it toggles rightButton, types into storyInputFields[stage], toggles back, then finishes, continues and accepts. The second starts at the story namer. It names the story, adds one humanoid, names it Lobo, picks the forest and finishes stages 0 to 2 with the texts "Texto 1" to "Texto 3".

Stage 0 goes straight from scenario selection into the stage. Each later stage first goes through continue, action, continue. That reflects the changes flow seen in the full-flow test, but I still need to check that the screens line up. The stage index is only documented as 0 to 2, matching the three input fields; nothing in the helper limits it. I am not adding asserts inside the helpers, so any failure shows up in the calling test. A test using them should check each phase.json, its order and text, and the stage screenshots.